The recalculation engine has no automated coverage. The only tests check how accounting periods are described, so nothing confirms that recalculating an account under different conditions gives the expected interest compared with what the bank charged. I want a test that builds a small, realistic account the way the quarter-entry form commits it, runs the bank calculation and then a recalculation at a lower debit rate. It should check that the recalculated interest drops by exactly the expected amount and that the competences grid fills. The setup should be reusable for later scenarios such as ex sentenza or a credit line.

Right now `RecalculationTests` only checks `Descrivi` over `dati_periodo`, which is string formatting of period boundaries. Nothing drives `calcolatore_banca` or `ricalcolatore` from start to finish. A regression in how recalculated debit interest is computed, or in how results are stored on the quarter (`competenza_globale_Deb_ricalcolo`), would go unnoticed. The fix is a real fixture that goes through the same public entry points the application uses, not a set of hand-assembled result objects.

The fixture has to set up some global state first. It calls `Inizializza_LUT_ORDINE_CAPITALIZZAZIONI` and `Inizializza_PARAMETRI_DATA_DISPONIBILE` on a fresh `dati_conto`, and it points `NOME_DIRECTORY_CORRENTE` and `NOME_FILE_CORRENTE` at the temp directory, because the calculators probably rely on them for file output. Then it builds two quarters of 2021. In Q1 there is a credit of 2000 on 1/1 and a debit of 3000 on 15/2, so the balance is -1000 for 44 days. The bank then charges 12,054794 on 31/3, which is 44000 × 0.1 / 365 expressed in units of `E` (1,000,000). Q2 gets a credit of 3000 by default, so the account goes back to positive. Every `tipo_competenza` gets a rate row, 10% for `tasso_debito` and 0 for the rest, so no list is left empty. The paper competences match what the bank charged. Each quarter is committed with `CommittDaMovimentiInserimento`, and then `AggiornaConto` and a silent `calcolo_bancario` run.

For the recalculation I set the rates on `ric.parametri` the same way and call `CommittData`. Most arguments are passed through from the current parameters, and only capitalisation, the ex sentenza flag and the flags the scenario needs are overridden. A credit line is optional. When it is given, it becomes a `riga_condizioni_competenza` with the fido amount and type -1. I keep `ex_sentenza`, `fido` and `movimenti_Q2` as optional parameters so that later tests can reuse the same account without copying this long setup. Building the parameter object field by field by hand would couple the test to internal state, so I don't do that.

The first assertion pins the bank's Q1 debit interest to 44000·E·0.1/365 with zero decimal precision. This confirms the fixture reproduces what the bank charged. At a 5% recalculated rate, the difference between bank and recalculated interest should be 44000·E·0.05/365. I compare against that difference rather than the raw recalculated value, so the test states the intent directly: a lower rate gives less interest, by exactly the rate difference. Precision 0 allows for rounding to whole units.

I also call `Aggiorna_Griglia_Competenze` on a new `DataGridView` for Q1 and `tasso_debito`, and assert it has more than one row. This catches breakage in the presentation path that feeds off the recalculation. It does mean the test project needs WinForms available, which still needs a look in the project setup.

One edge to keep in mind is the single day of debit at the start of Q2. The Q1 figures should not include it, and the Q2 input is there mainly so the account closes cleanly. The globals are shared, so tests using this fixture probably shouldn't run in parallel with others that change them. Both calculators must have `esegui_silente` set, otherwise they may try to show dialogs.